In the services settings, the account button does nothing when pressed, and the account page it should open has login and sign-up buttons that do nothing either. In the general settings, toggling the sound effects or music checkbox has no effect. The account button should open the account page, and that page's buttons should open its login and sign-up pages. The two sound checkboxes should switch sound effects and music on and off, so players can reach their account and control audio.

Right now the ServicesSettings hold only connects btnGiftGode to "OnGiftGodeArea", so btnAccount has no receiver and pressing it does nothing. PrivetorAccountPanel has no hold at all, so BtnLogin and BtnCreate are dead too. GeneralSettings is never touched, so cbxSfx and cbxMusic change state without telling anything. Every missing piece is the same kind: a control with no receiver or function name. I'll fix each the way the host already handles similar controls.

For the buttons I extend the existing Sends call. Other holds that use it pair a control with the function it fires, and it looks like it can take several pairs, so I add "OnLoginAccount" with s.btnAccount to the ServicesSettings call. I give PrivetorAccountPanel its own hold sending "OnLogin" from BtnLogin and "OnCreate" from BtnCreate, the same shape as PrivetorLoginPanel's hold. I still need to confirm that Sends really accepts more than one pair. The checkboxes are different. SettingLanguageItem's checkbox goes through Sends, but here I set eventReceiver and functionName straight on each checkbox. Both boxes point at the settings object, with "OnActivateSFX" for cbxSfx and "OnActivateMusic" for cbxMusic, so it is plain which message each box sends.

I should check that those handler names match the methods on the panels. I also need to check that the btnGiftGode StartInactive setup stays as it is. A test should pin three things: the account button opens the account page, BtnLogin and BtnCreate open the login and sign-up pages, and toggling each audio box calls the matching GeneralSettings method and not the other one.